The docking window's field that records whether the window is currently tucked away at a screen edge has a misspelled name, "hidded" instead of "hidden". It appears in edge detection, in showing the window and in hiding it, so the typo repeats through the auto-hide code and makes it harder to read and search. Please give the field a correctly spelled name everywhere it is used. The auto-hide and restore behaviour for every docking position must stay exactly as it is now. This is a readability cleanup only.

The window keeps a private boolean, `_IsHidded`, next to `_Location` and `_AutoHideTimer`. Its comment says it means "is it already hidden". Three places read or write it. The edge-detection method skips recalculating `_Location` while the flag is true, because hiding moves the window off-screen and would otherwise overwrite the remembered edge. `ShowWindow` acts only when the flag is true, restores `Top` and/or `Left` for the remembered location, clears the flag and calls `UpdateLayout`. `HideWindow` acts only when the flag is false, moves the window so that a `BORDER`-wide strip stays visible, and sets the flag.

The problem is only the spelling. "Hidded" is not a word, so anyone searching for "hidden" misses the field, and the name looks like a mistake next to the correctly spelled `IsAutoHide`. I will rename it to `_IsHidden`, which matches the existing comment and the usual C# naming for boolean state.

I am not considering an auto-property or a public accessor, and I am not renaming `ShowWindow`/`HideWindow` as well. Those would widen the change beyond fixing a typo. The field is private and used as plain state, so a straight rename keeps the shape of the class unchanged. I am also keeping the misspelled namespace segment `MainWindowContorl` as it is. Renaming a namespace affects every file that refers to it, and that deserves its own change. Everything else stays the same: every assignment to `Top` and `Left`, every `UpdateLayout` call, and the single `_AutoHideTimer.Start()` in the `Right` hide case.

Because the field is private, the compiler confines its uses to this class. A WPF window class is normally partial, though, so I will still search the project for the old name in case another part of the class or a code-behind file touches it. The build will flag any reference I miss. I also need to check that nothing else in the class is already called `_IsHidden`, so the rename does not collide. The same name appears once in the edge-detection guard, once in each method's guard, and in every case of both switches except `None` and `default`, including the two bottom-corner cases in each. A find-and-replace limited to this identifier is the least error-prone way to catch all of them without changing anything around them.

There are no new edge cases, since the logic is untouched. The `Location.None` and `default` branches still leave the flag alone. Calling `HideWindow` twice still does nothing the second time, and calling `ShowWindow` on a visible window still does nothing. I want to be sure the replacement does not accidentally flip any `true` to `false`, because that would silently break the hide/show toggling.

A test should confirm that behaviour is unchanged rather than check the name itself. For each supported location, hiding should put the window at the expected coordinates. For example, with `Location.Top`, `Top` should end up at `BORDER - ActualHeight`, and a second hide should change nothing. Showing should then restore the edge position, and a second show should be a no-op. While the window is hidden, edge detection should leave `_Location` untouched. If such tests already exist, they should pass without modification. That is the real check that this was only a rename.